In the demo VCAT setup, the Rx member rows do not show the sequence (SQ) value that the matching Tx member sends. The accepted-SQ field on each Rx row should carry its member's Tx SQ (0, 1, ...), so the demo reflects a consistent link and testers can see it.

The demo test already builds two VCG members and checks that the Tx page, the Rx page and the differential-delay Rx page each hold two rows. Nothing ties the Rx side to the Tx side, though. The accepted-SQ text box, m_tbAcsq, on an Rx row probably stays at a default instead of mirroring the SQ its Tx member transmits. The fix belongs where the demo wires Tx members to Rx rows, probably in the demo application or the VcgMemberInfoRx setup. That wiring has to copy or bind the Tx SQ into the Rx row's accepted SQ, and it should follow later changes if the Tx SQ is editable.

For the test, I check the second Rx row, index 1, and expect "1". That case is the telling one: a first row showing "0" would also match a default of zero, so only the second row shows the value really flows through. The existing count assertions stay, and the new check sits next to them before the test starts alarms.